The test suite has a test claiming to check that a feedback pop-up response is stored with its category and text. It actually sends the response as a questionnaire response whose item id also belongs to a questionnaire question. That is misleading, so the test should go.

FeedbackPopUpResponseIsStoredWithItsCategoryAndText builds a User_Feedback_Item with Item_ID 12 and a free-text value. It wraps the item in a Questionnaire_Response and sends it through IReportService.SendReport. It then looks up the stored answer on _fixture.Service.Answers by its Comments text and asserts the item's id and text. Its own comment admits that id 12 is also a questionnaire question's id. So the test cannot tell a pop-up category from a question. It only proves that whatever goes through SendReport comes back unchanged, and its name suggests more than that. It also relies on the shared fixture's Answers holding exactly one answer with that comment, which probably makes it fragile as other tests add answers.

I'm deleting the test instead of rewording it. As written it tests nothing beyond the generic report path. A real pop-up check would need whatever path the app actually uses for pop-ups, which still needs a look. Nothing else in the file depends on it. DatabaseIsDownloadedOnceForItsVersion and the other tests stay as they are.